The image-export loop deconstructs each entry of imageLocations into locals named Data, Row and Column. That PascalCase clashes with the usual C# rule that locals are camelCase. It reads like property access and can trip style analyzers. The names should follow the convention, and behaviour must not change.

The foreach deconstructs each entry of imageLocations into three locals: Data, Row and Column. They are used to print the position, to build the file name under "output" from sheet.SheetName, and to write the bytes with File.WriteAllBytes. Because they start with a capital letter, they look like members instead of loop variables, and analyzers enforcing camelCase for locals will probably flag them. I'll rename them to data, row and column in the deconstruction and at every use. This is purely a rename, so the console message, the file path format and the written bytes stay identical.

I don't rename the tuple element names wherever imageLocations is declared, because positional deconstruction doesn't depend on them. I'm keeping the tuple deconstruction rather than switching to a single tuple variable with member access, since that would be a bigger change than needed. No other file references these locals. A test only needs to confirm that the same file names and contents come out.